Saving settings does nothing today. SetSettings in Rendavan.Environment has an empty body, so any change a user makes is lost on the next start. Settings should be written back to ThinInstaller.exe.configuration in the same layout the loader reads. Any other content already in that file should be kept.

Right now SetSettings takes a Hashtable and discards it, while the read side (ParseDocument) expects a UTF-16 XML file at pathOfXML with one element per setting directly under the root. Since nothing is persisted, the writer has to mirror that format exactly. I want to preserve anything else in the file, so I load the existing document when it exists, reading it as Unicode like the reader does, rather than building a fresh one. If the file is missing, I create a "configuration" root. Then, for each entry in _settings, I find the child named _node, append it if absent, and set its InnerText from the Hashtable keyed by _name. Finally I save through an XmlTextWriter with Unicode encoding and indented formatting.

One edge case: a key missing from the Hashtable casts to a null string. That probably clears the element's text, which is worth checking. A test should round-trip values through SetSettings and back through the loader. It should also confirm that unrelated elements survive the save and that a missing file gets created.